The Mac agent's code has misspelled identifiers, such as a method named "GetCanUnklinkTenant" in the user-info view controller, and other typos elsewhere. It also wraps a save-panel completion callback in a verbose explicit delegate. These make the code harder to read and search. The wanted outcome is correctly spelled names and plainer callback syntax, with behavior unchanged.

In UserInfoViewController, the private method that decides whether unlinking the tenant is offered is called GetCanUnklinkTenant. The handler that runs when the tenant provider changes calls it to set Model.Model.AllowUnlinkTenant. Renaming it to GetCanUnlinkTenant only touches the declaration and that one call site, because the method is private. The log-export code passes savePanel.Begin an explicit new NSSavePanelComplete wrapper around a lambda whose parameter is oddly named onCompleted. A plain lambda converts to the delegate implicitly, so I drop the wrapper and call the parameter result. That name matches what it holds: the response code, where 1 means OK and anything else returns without writing the zip.

The check for 1, the zip into the user log folder, and the window activation that follows stay the same, so nothing a user sees changes. This belongs to a wider spelling cleanup across the project, with other typos and the TwoFactorAuthenticationViewModel's CodeExpiredEvent fixed alongside it, and its subscribers renamed to match. I still need to check that no string-based reference, such as an Export or nameof, depends on the old method name. A build is the main check. A manual export-logs run with OK and with Cancel would confirm the callback still behaves the same.